The doc comments in the expiry-horizon reader, and in a few neighbouring files, still cite project-plan labels such as "Phase 12 item 14", "Phase 12 / B-12" and "Phase 4". Those labels mean nothing to someone reading the code later and will go stale. The comments should describe only what the code does and why, with no references to the plan.

The `ExpiryHorizonReader` summaries explain real behaviour. The reader covers one requested branch and never the app-device branch. It considers active batches with on-hand above zero and sorts them into expired, ≤30, ≤60 and beyond-60 buckets. The horizon comes from `alerts.expiry_days_ahead`, parsed as a number and floored at `MidDays`, and falls back to `HorizonDays` when the key is missing or the value is not numeric. Mixed into this are "Phase 12 item 14" and "Phase 12 / B-12", which point to planning documents rather than to anything in the codebase. I'll delete only those labels and leave every behavioural statement word for word. That includes the TP-22 and TP-14/TP-17 references, because they still appear alongside the other rules in these comments. Where the labels sat mid-sentence, I have to fix the grammar: "Phase 12 / B-12: resolve…" becomes "Resolves the effective near-expiry horizon…", and the parenthetical before "the value PARSED" loses its prefix.

This is a comment-only change, so no tests change. The things to protect are the `<see cref>` targets and the XML entities, which must still resolve and build cleanly. The same cleanup applies to the `ExpiringBatchRow` docs, where "PAYLOAD §Phase 12 item 14, TP-19" goes, and to the `ObservedHlc.TryRead` note that names `Lww.cs` "(Phase 4)". Other files probably carry similar labels, and I should search for them and give them the same treatment.